The administration service cannot yet handle fixed assets. Recording a depreciable asset, entering a purchase invoice, listing a customer's assets and getting their depreciation all fail with "not implemented." Accountants need to register assets by hand and enter invoices with their detail lines. An invoice that buys fixed assets should register those assets itself, with the invoice amount split evenly across the number bought. They also need each asset's annual depreciation, full years in service, accumulated depreciation (never more than its cost) and book value, filterable like the other listings.

Right now InsertDepreciation, InsertInvoice, GetCustomerAssests and GetEhlakAssests each just throw NotImplementedException. Nothing about assets or invoices reaches the database. The service layer and the tests expect these calls to return an id or a DataTable, so I have to fill in all four bodies.

InsertDepreciation is a single insert into assests from the CompositeType fields, returning the new assest_id. It should go through the same Scalar-with-positional-parameters helper the other insert methods in this class probably use. ASSEST_START_DATE arrives as a string, so I cast it with ::date in SQL. The record carries created_by from SUser.

InsertInvoice is the bigger one, because it writes up to three things. These are the invoice header, its detail lines parsed from Inv_Details (semicolon-separated "desc,amount" pairs, two fields per item), and, when INV_GUIDANCE_TYPE is 1, the purchased assets. These have to succeed or fail together. I plan to wrap them in Run so they share one connection, which is probably also the transaction scope. Otherwise a failing detail line could leave a header with no lines. The detail amount comes in as text, so I cast it to double precision.

For the purchased assets I could loop COUNT times in C#. A single INSERT … SELECT over generate_series(1, COUNT) does the same in one statement. Each asset gets the invoice id, the asset account number, INV_DESC as its name, the depreciation accounts and percentage, and INV_AMOUNT / COUNT as its cost. For other guidance types no asset row is written.

GetCustomerAssests is a plain select with the caller's Where fragment appended after "WHERE 1=1", matching the other listings. GetEhlakAssests needs computed columns that callers can also filter on, such as book_value. So I nest the query. The innermost level computes annual_depreciation as cost times dp_persantage over 100. It takes years as the year part of age(current_date, assest_start_date), which counts only full years. The next level takes least(cost, annual × years) as accumulated_depreciation, so an asset past its useful life stops at its cost instead of going negative in book value. The outer level derives book_value as cost minus accumulated, and appends Where last so every computed column is visible to it. Keeping the maths in SQL avoids post-processing the DataTable in C#.

Tests should pin several things down. An invoice of guidance type 1 for 1000 with COUNT 2 yields two assets of 500, each named after the invoice description, and its detail lines sum to the amount. An invoice of type 2 yields no assets. For the depreciation query, an asset costing 1000 at 20% that started three years and one day ago should give annual 200, years 3, accumulated 600 and book value 400. One started seven years ago should cap accumulated at 1000 with book value 0. The extra day keeps the full-year count stable no matter which day the test runs.